The output folder dialog shows the folder path exactly as it was passed in. That can be relative or written in a non-native form. The path on the link label should be the full, system-normal path, and clicking it should open that same folder in the shell.

Right now the constructor stores `outputFolder` as given into `_OutputFolder` and puts the same raw string on `linkLabelOutputFolder.Text`. If a caller passes a relative path, or one with forward slashes or `..` segments, the user sees an unclear path. The link-click handler probably hands `_OutputFolder` to the shell through `Process`, and that resolves relative paths against the current working directory. That directory may not be what the caller meant. I still need to check the handler's body.

The fix is to normalize once in the constructor with `Path.GetFullPath` and use the result for both the stored field and the label text. Then what the user reads and what the shell opens are always the same string. Normalizing only the label text would let the two drift apart. `GetFullPath` still resolves against the working directory at the moment the form is built, and it can throw on a null, empty or invalid path. A test should check that a relative input shows as an absolute path and that `_OutputFolder` equals the label text.